When one plug-in throws while the plug-in configuration XML is being built, the error is swallowed. The result is a well-formed document that quietly leaves out that plug-in and every plug-in after it, and shouldSave is cleared as if the save worked. As a result, plug-in configuration can be silently lost. The failure should reach the caller, no partial configuration should be returned, and the pending-save state should stay set.

Today getXML builds the "<plugins>…</plugins>" string by concatenation inside a try with an empty catch (Exception). If any plug-in's ConfigurationSave throws, the loop stops and the rest of the plug-ins are skipped. Execution then falls through to append "</plugins>" and, per the doc comment, to clear shouldSave. The caller gets a valid-looking but truncated document and has no signal that anything went wrong, so whatever persists it probably overwrites the good configuration with the shorter one.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. Because the exception then leaves the method before the closing tag and the shouldSave reset, no partial string is returned and the flag stays set, so a later save can try again. I am not building a per-plug-in skip, because a result that silently drops data is exactly the problem.

The callers of getXML still need a check: they must now handle the exception and should not treat the failure as a successful save. A test should use a plug-in whose ConfigurationSave throws. It should check that getXML throws, that nothing is written, and that shouldSave is still true afterwards. I also update the summary so it describes this new behaviour.